Opening the reports data file a second time leaves the report grid, MVP and category tables with stale or duplicated rows. Categories stored in the file are not loaded at all. Saving writes straight over the reports file, so a save that fails partway leaves a truncated file. HeaderFontSize is written in the current culture's number format, unlike the other sizes, so files do not read back reliably across locales. The second export routine also drops the include-total-cost option. Loading and saving should round-trip the file completely and never damage the existing copy.

OpenFileXML calls clearTables() before importing from the temporary dataset. Its own summary says it empties only the tables that OpenFileXML refills by import. The import loops also never copy the file's tblCategory rows into RD_tblCategory, so categories saved in the file are not loaded. My fix is to clear those three tables explicitly in OpenFileXML, right after clearTables(), and to import tblCategory when the temporary dataset has that table. Older files may not contain it, so I guard with a null check. I leave clearTables() itself alone, because other callers probably rely on it sparing those tables; that needs a look. Its summary only needs rewording so it no longer claims to match exactly what OpenFileXML refills. Clearing tblMVPreports matters for the existing rule that a file without MVP rows gets the fixed default list. With stale rows left behind, that rule would never see an empty table.

The save routine opens an XmlTextWriter directly on QGreports.xml, which truncates the file immediately. Any exception during the long write sequence leaves a partial document, and the finally block only flushes and closes what exists. I will point the writer at a QGreports.xml.tmp file beside the real one. After the closing root element I flush, close and null the writer. Then I copy the temp file over the real file with overwrite and delete the temp file. Nulling the writer keeps the finally block from touching it a second time. I use a copy with overwrite rather than a move because File.Move will not replace an existing destination. On failure the temp file keeps whatever was written, and the next save simply recreates it; I update the finally comment to say so.

HeaderFontSize is the one double column written with dRow[7].ToString(). A comment even records that it follows the current culture's number format, while BodyFontSize and the margins go through objCulture.Convert_DoubleToString. Under a comma-decimal culture that produces a value the reader may not parse consistently. I will cast dRow[7] to double and use the converter in both writer routines, and reword the comment on the column definition. I still need to check how the loader parses this field. I also need to decide whether files already saved with a culture-formatted size need tolerance on read.

The second writer routine builds tblReportDetailOptions but never emits IncludeTotalCostYN, so that option is lost on that path. I will write it from dRow[40], following the neighbouring boolean elements: an empty xmlns attribute and "1" or "0". Index 40 has to match the column order of the options table, which I should confirm. Convert.ToBoolean on an empty string throws. If the column can hold DBNull for rows created before the option existed, this would abort the save. The temp-file change does not cover that, since it is only in the first save routine.

I should also check that nothing else reads or locks QGreports.xml between the copy and the delete. I should confirm the data directory is writable for the extra file.

Tests should open the same file twice and assert that the row counts in RD_GRID_tblReport, tblMVPreports and RD_tblCategory do not grow. They should check that categories in the file appear in RD_tblCategory, and that a file without tblCategory still opens. A forced exception mid-save should leave the previous QGreports.xml byte-for-byte intact. Saving under a comma-decimal culture should write HeaderFontSize in the same format as BodyFontSize, and the value should reload correctly. The second routine should emit IncludeTotalCostYN as 1 or 0 to match the row.